The rebar nodes (path reinforcement, fabric area, fabric sheet and probably others) still call the version check through the shared top-level `StructuralDesign` namespace. That check is moving so that it belongs to the rebar library itself. Until every caller points at its new home, the rebar project will not build cleanly, or it will keep depending on the old shared location. We want every rebar node to run the same version check as before, now taken from the rebar library's own namespace, with no change in node behaviour.

Every public node in this path reinforcement class starts with `StructuralDesign.Protection.CheckVersion()`. That covers the creation method that takes a host, curves and flip, the method that updates bar and hook types on an existing path reinforcement, `RemovePathReinforcementSystem`, and the two view-related methods that take a `View3D` with `solid` and a `View` with `unobscured`. The check sits before any document access or null guard. The only thing that needs to change is where the class is looked up. `Protection` is moving under `StructuralDesign.Rebar`, so the old fully qualified name will probably no longer resolve.

I'll keep the calls fully qualified as `StructuralDesign.Rebar.Protection.CheckVersion()`. Inside `StructuralDesign.Rebar.PathReinforcement`, a bare `Protection` would probably resolve by walking outward through the enclosing namespaces. Even so, the explicit form matches how the rest of the codebase writes these calls. It is easy to grep. It also avoids any ambiguity if a type with the same name lingers elsewhere during the move. A `using` alias would work too, but it would scatter the change into each file's header for no real gain.

Each call stays at the top of its method, so the order of the check, the `DocumentManager` lookup and the `pathReinforcement == null` early returns stays the same. The same substitution is needed in the fabric sheet and fabric area classes, and probably in the remaining rebar node files. I still need to search the whole project for any leftover reference to the old path. A test should pin down that the project compiles with no references to the old namespace, and that each node still calls the version check before doing any work.